The inventory scripts use field names like `a`, `b`, `dd`, `ee`, `dd_Final` and `ee_Final`. Nobody reading the code or the Inspector can tell what they hold. In the slot component, `a` is the slot's image. In the inventory controller, `b` is the panel that gets shown and hidden. The various `dd`/`ee` fields only mirror static state for viewing in the Inspector. I want each of these fields to carry a descriptive name that says what it is, with behaviour left exactly as it is. That makes the swap and drag logic readable and keeps the scene setup code clear.

In the slot class, `Cuadro`, the public `Image a` is the slot's own image and does most of the work. Update checks `a.sprite` against `SpriteNull` to decide whether to advance `CuadrosGenerales.CuadroNull` past a full slot or to record this slot as the first empty one in `ObjetoNull`. The click-driven swap exchanges `a.sprite` with the sprite on `IntercanviarObjetos.ObjetoInicial`'s `Cuadro`. The pickup branch stores `a.sprite` in `CuadroInicial`. Nothing about the name `a` tells a reader it is the slot's image. Because it is public and reached from other scripts, the vagueness spreads to them. The other opaque names are similar: `Inventario.b` is the inventory panel, and `dd`/`ee` in `CuadrosGenerales`, `IntercanviarObjetos` and `ObjetoSeleccionado` exist only to mirror statics into the Inspector.

I'll rename `a` to `MiImagen`, which matches the existing `MiTexto` and `MiFondo` fields in the same class. Every use inside `Cuadro` moves with it, including the cross-object accesses through `GetComponent<Cuadro>()` in the swap block. Since the field is public, the scene-building code that assigns `cuadro.a` and sets its initial sprite (hatchet, spear or null depending on `n`) has to change in the same pass, or it stops compiling. I'll also give `Inventario.b` a name that matches the "PanelInventario" object it is built from. The mirror fields get `Copia...` names after the static each one copies, such as `CopiaCuadroNull` and `CopiaCuadroInicial`.

I'm deliberately doing a pure rename. I'm not hiding the mirror fields or turning them into properties, because the existing comments say they are there for the Inspector. I'm also leaving the swap, cursor and cooldown logic alone, even though some of it is convoluted, such as the three per-axis `localScale` copies and the cursor that walks one slot per frame. A rename with no semantic change is easy to check and keeps this step reviewable.

Renaming serialized fields has one risk. Any prefab or scene asset that stored values under the old names would lose them. Here the slots get their image assigned in code, which is probably true for the panel as well. Still, I need to look for serialized scene data that references `a`, `b` or `dd` and reassign it, or add a former-name attribute if something depends on it. A test should build the scene and confirm the first two slots start with the hatchet and spear and the rest with the null sprite. It should then check that clicking one filled slot and then another swaps their sprites, and that the empty-slot cursor still lands on the first empty slot.